The interactive command console crashes or fails silently on bad input. "click" on an object that can't be clicked does nothing and says nothing. "menu" with an unknown component type crashes. A missing method or a malformed argument is not reported as a normal error either. Each of these cases should print a clear message, and the console should keep running.

Right now the loop that calls Execute catches only ArgumentException. It prints the message and returns true so the session continues. Any other exception escapes. The "menu" command uses First over FindObjectsOfType, so an unknown type name throws InvalidOperationException instead of a readable error. "click" ignores the bool that EngineHost.Click returns, which other callers use to check that a button was actually clickable. A click on a disabled or inactive button therefore looks like it worked.

I'll widen the catch with an exception filter that takes ArgumentException, MissingMethodException and FormatException. That covers bad method names and unparsable values while still letting real bugs surface. A bare catch-all would hide those. For "menu" I'll switch to FirstOrDefault and throw an ArgumentException naming the component, so it reaches the same handler. For "click" I'll check the return value and print "no clickable object" with the name. A quick check should cover an unknown component, a bad menu method, and clicking a hidden button, and confirm that each prints a message and the loop carries on.